The plugin's on-disk cache of serialized SharePoint objects does not work. Saving a value fails: an entry is never stored, and an existing key is never updated. Reading before anything is saved, from a missing or empty cache file, fails with an error instead of returning nothing. Keys or values that contain XML special characters such as & or < do not match on lookup, and values come back escaped. Reading and writing any key should just work: a missing or empty file means no entries, and the cache file should stay well-formed XML after every save.

The read path opens the cache file with FileMode.OpenOrCreate, loads it into an XPathDocument, walks SharePointObjects/Stream, and compares SerializedObjectKey with the InnerXml of each StreamKey. The existing comment already says the problem: on first use OpenOrCreate leaves a zero-length file, parsing it throws, and the exception reaches the caller. I will check for a missing or zero-length file before opening it and return the empty string. A useful side effect is that a read no longer creates an empty file on disk.

InnerXml is the second read bug. It returns markup, so a key with & comes back as &amp; and never equals the raw string the caller passes. A stored value comes back in its escaped form too. The node's Value returns the unescaped text, which is what both the comparison and the returned value need. The save path makes the same comparison, so I will change it there as well.

The save path cannot work as written. FileMode.Append only allows write access, so asking for FileAccess.ReadWrite probably throws before anything happens. Even without that, the stream's position is at the end of the file when the XmlReader starts. An XPathDocument is read-only, so SetValue on one of its navigators is not supported. The fallback writer also opens a Stream element it never closes, and it writes outside any root element. That would append a fragment, not keep one document. Patching the file mode alone would not fix any of this.

I will open the file with OpenOrCreate and ReadWrite, and load it into an XmlDocument only when its length is above zero. If there is no document element, I create a SharePointObjects root. Then I walk the streams using Value, and SetValue on a matching StreamValue works because XmlDocument navigators can be edited. When no key matches, I get a writer from AppendChild on the root navigator and write a complete Stream with StreamKey and StreamValue, closing all three elements. Last, I truncate with SetLength(0) and save the document back into the same stream. I prefer this to appending raw text or a second file, because the file ends up as one well-formed document and the read path stays unchanged. XmlReader.Create on a stream leaves the stream open by default, so the FileStream is still usable after the reader is disposed. Truncating moves the position back to the start before the save.

Some edge cases remain. A file whose root is not SharePointObjects, or a Stream missing its StreamKey child, will still cause a null dereference. The surrounding try probably turns that into a failed save, but I should check what its catch does. Several Streams with the same key would all be updated, which matches the old intent. Writing goes through WriteString, so special characters are escaped on disk, and reading with Value returns the original text.

Tests should cover these cases. Reading from a missing file returns empty and creates no file, and the same holds for a zero-length file. Saving to a missing file creates a valid document with one entry. Saving a second key adds a second Stream, while saving an existing key replaces its value without duplicating it. A round trip of a key and value containing &, < and > returns them unchanged.